The wild adventure scene breaks when there is no level record for the wild area, for example when the player has never explored it. It should show the default background, with all four highlight images hidden, and not fail. An unused award lookup in the battle path should also go.

Right now the background setup reads `level.CarriageState` directly. The comment says the default background is meant for wild areas the player has not explored. Yet when `level` is null, which is probably what happens for a first visit, the first comparison throws before any of h1–h4 get set. I want to treat a null level the same as `CarriageState <= 1`, so all four highlights are hidden. The later checks for higher states then go inside a single `level != null` guard. I could add a null check to each state branch, but wrapping the block once is smaller and keeps the existing branch order as it is. A test should pin down that a null level leaves h1–h4 inactive without an exception, and that states like 2 still enable the same images as before.

In the battle request path, the local `award` reads the last element of `foodcity.WildAwardList`. It is never used, and if the list is empty that index access would throw. I'll drop it. The request built after it does not depend on it, judging by the code around it.